Tidy up the error-handling blocks in the non-flexible and flexible hours calculation paths. Both catch blocks build parameters for Proc_Ta_SkipErroredDataForService using a misspelled local name, PReocordId. They also call ToString() on ex.Message, which is already a string. None of this changes behaviour, but it makes the code harder to read and search, and it invites copy-paste of the typo elsewhere. The wanted outcome is cleaner, correctly spelled error-handling code in both branches that behaves exactly as it does today: the same stored message, the same parameters, the same procedure call and the same event log entry.

Right now, when the non-flexible or the flexible calculation throws for a row, the catch block strips single quotes from ex.Message.ToString(). It builds an OleDbParameter for @Process_Rec_ID from the row's Process_Rec_ID, parsed as a long, and another for @errorMessage. It passes both to objDatafunction.SP_Execute for Proc_Ta_SkipErroredDataForService and then writes the full exception to the event log. The record-id parameter local is spelled PReocordId in both blocks, and the ToString() call on Message adds nothing because Message is already a string.

I'm going to rename the local to PRecordId and drop the redundant ToString() in both catch blocks, so the two stay mirror images of each other. I'll leave the blocks duplicated instead of pulling them into a shared helper. That would be a larger structural change than this cleanup calls for, and the two blocks differ in the function name they log. The parameter names passed to the procedure, "@Process_Rec_ID" and "@errorMessage", stay exactly as they are. Only the C# local name changes, so nothing the procedure sees is different. The array _ParmsErrorHandle has to reference the new name, and it's built in the same order as before, since OleDb binds parameters by position.

There's one edge case to think about. Calling Replace directly on ex.Message would throw if Message were null, but ToString() would have thrown in that case too, so nothing new is introduced. Both locals are scoped to their own catch blocks, so the rename shouldn't touch anything else, though a quick search for PReocordId elsewhere in the file is worth doing. A test should confirm that a failing row still causes SP_Execute to receive the record id and the quote-stripped message in the same order, and that the event log text is unchanged.